The "createlinkeddocs" parent menu is meant to appear only when at least one of its child items is enabled. Today, once it has been shown, it stays visible and enabled even when none of its children are available. It should hide again in that case, so users don't open an empty menu.

Right now the code looks up "createlinkeddocs" through ClGlob.MainWindow.GetMenuItemByName and sets Enabled and Visible to true only when visibleAct is true. When visibleAct is false, nothing touches the menu, so it keeps whatever state it had before. If it was shown for an earlier document, it stays shown even when none of its children qualify, which goes against the comment above the block. The fix is to drop the condition and always assign visibleAct to both Enabled and Visible, so the parent follows its children in both directions.

I'll keep the null check, since the lookup can fail. The else branch that follows is a separate path, and I still need to check how it handles this menu. A test should load a document where a child item is enabled, then one where none are, and confirm the parent ends up hidden and disabled.